The board-cell view and the skill code around it rely on bare numbers and terse names. The cell works out its grid position by dividing its sibling index by a literal 7. One specific prop skill is picked out by the raw id 30011 to get its own cooldown art. Locals are called things like tmp and s. This makes the code hard to read and easy to break if the board width or that skill's id changes. I want these spelled out through shared, named values and clear names, with behaviour kept exactly as it is.

Right now ViewCell.Init takes the transform's sibling index and sets idx.x to index mod 7 and idx.y to index div 7. So the 7 is really the board's column count, repeated here as a literal. In the skill display branch, `skill.id==30011` selects the skill whose cooldown texture is loaded from its icon name plus "_cd". Every other skill uses srcCDTexture. Neither number says what it means, and if the room width or that prop id ever changes, this file silently disagrees with the rest of the game.

I'll derive the cell coordinates from the room's column count, probably Room.ColCnt, and compare the skill id against a named constant in CommonUtil that identifies the shield-style prop skill. The sibling companion edits in Skill and Story do the same for the open-next-room skill id and the starting step and gold values, so the constants should live together. The risk is that the replacement values must be exactly 7 and 30011. If Room.ColCnt differs from 7, most cells map to the wrong idx and the lazy cell lookup returns the wrong cell. That needs a look before I rely on it.

Alongside that I'll rename tmp to siblingIndex and s to propSkill. I'll also inline the tempDefense local into the if. The text already calls CacTempDefenceValue a second time, so dropping the local leaves the number of calls and the shown value as they are. A test should pin down that sibling indexes 0, 6, 7 and 13 map to the same idx as before, and that only the one prop skill gets its "_cd" texture.